Shields never turn up during normal levels. A level only drops gems on a random timer, so players never get a shield pickup to help them dodge. Each non-bonus level should spawn a shield once, at some random moment while the level's time is still running.

Right now, when a level starts and it isn't a bonus level, DodgeGame schedules SpawnGem with Invoke, using a delay between MinTimeSpawnGem and MaxTimeSpawnGem. The game-over path and the level-complete path each cancel Timer and SpawnGem. There's no shield scheduling at all. I'll add one Invoke of SpawnShield in the same non-bonus branch, with the delay picked from Random.Range(0f, TimeLeft). That way the shield lands inside the level's remaining time instead of in the gem's MinTimeSpawnGem to MaxTimeSpawnGem range. Presumably SpawnShield spawns once and doesn't reschedule itself, but that needs checking.

Since this is a plain Invoke, it must be cancelled everywhere SpawnGem is cancelled. Otherwise a shield could appear after losing or after finishing the level, so I'll add CancelInvoke("SpawnShield") to both of those paths. I should also check whether any other exit cancels SpawnGem, because it would need the same treatment. A test through the driver should pin down three things: a shield appears during a normal level, none appears in a bonus level, and none appears after game over or level complete.